Several test classes each carry their own private copy of a helper that runs an external checking tool (pdftotext, pdfinfo, ffprobe) and returns what it prints. Keep one shared version for all the tests, so the copies cannot drift apart and new tests can reuse it.

This test class has a private static Run(file, args) that starts a process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and returns the text. The pages test uses it to check the saved PDF with pdfinfo (expecting "Pages:           3") and pdftotext. CollectTests has a copy that is the same line for line. The video test's Probe builds its own ProcessStartInfo for ffprobe by the same pattern and trims the result. Three copies of one routine is plain duplication.

The tests already share the static Ui helper class (Ui.Do, All, Field), so I am putting one public Run on Ui and pointing the callers at it. I am not making it a base class or a separate utility file. Run returns the raw output. Probe keeps its own Trim, so its behaviour does not change. Inside Ui I spell out System.Diagnostics in full, because that file may not import it. Once this is done, the existing assertions on pdfinfo, pdftotext and ffprobe output are what confirm the behaviour is the same. Any Process using directive left behind in these test files probably needs a look.